In the SeText class, which holds the plugin's admin and website texts, the German and English dictionary fields spell out the fully qualified generic type, which makes the declarations noisy. They should read more cleanly, with no change to any text or behaviour.

The De and En fields of SeText are each declared as System.Collections.Generic.Dictionary<string, string> and filled with target-typed new() using indexer-style initializers. Writing out the full namespace twice adds clutter and differs from the usual C# style. The plan is to add a using directive for System.Collections.Generic at the top of the file and shorten both declarations to Dictionary<string, string>. A global using or an alias would also work, but a plain using in this one file is the smallest and clearest choice.

The file's only type is the static SeText class, so the new using can sit above the doc comment without a namespace block. It could clash only if the file referred to another type named Dictionary, which it probably does not, but I'll check. The initializers and keys stay exactly as they are, so duplicate keys still overwrite rather than throw. No other files need changes. Any existing test that looks up entries in De and En should still pass unchanged, which confirms the edit is purely cosmetic.